The puzzle tests never check that the completion fanfare makes a sound. They only check that its particles emit, and the sound coverage sits in a separate audio test file that builds its own puzzle. The ring puzzle test also builds a whole inventory display just to drop the required item on the catcher, which is the inventory tests' job. I want the fanfare's sound checked where a puzzle really completes, and the ring puzzle test to cover only the puzzle's own logic. That makes each behaviour tested once, in the place where it happens.

The shared setup in these puzzle tests creates a CompletionFanfare with an m_duration of 0.2 and a ParticleEmitter as its m_effect, but it sets no sound. So the completion test can only assert that s_fanfare.particleCount is above zero. The audio test file covers the fanfare, voice lines and popups separately, with a hand-built ButtonCodePuzzle. That duplicates scenarios other suites already play through, and the fanfare is never heard in a real completion.

I'll give the fanfare an m_sound from Scene.Audio("Fanfare", 1f) in the setup. After the loop that steps until done.m_runs reaches 1, I'll assert that some source in AudioManager's private s_sfxSources list has a clip named "Fanfare" and is playing. I'll read that list with Scene.Get, which needs System.Collections.Generic. The clip lasts a second, so it should probably still be playing when the check runs. If the loop takes many steps, that needs a look. I'll match by clip name rather than take index 0, because other effects may already sit in that pool.

In the ring puzzle test I'll drop the InventoryDisplay scaffolding: the empty m_itemSlots, the shared scroll button, and the cursor follower. I'll also drop the CurrentlySelectedItem-plus-click route. Instead I'll call puzzle.ItemUsed(puzzle.m_requiredItem) and assert it returns true, which pairs with the existing assert that a stray item is refused. The existing check that placed.m_runs goes from 0 to 1 then shows the placed queue ran. The drop-on-catcher path should stay covered by InventoryTests, and I'll say so in the comment. I still need to confirm those tests really drop an item on an ItemCatcher.

The other suites trim to match. AudioTests keeps channels and volumes and folds the lever click into the PlaySFX test. InputTests asserts the voice volume on a subtitle line. ArmTests takes over the nested SkippableLockout add and subtract. The puzzle tests should pin down that the fanfare sound really plays on completion and that ItemUsed accepts only the required item.